The one-piece total-run test reports p-values that are far too lenient. A 100-bit input with 60 ones currently scores about 0.317, when the correct binomial result is about 0.0455. The test also ignores any characters past the last full chunk, so some of the input never counts toward the total. Both problems let biased data pass, and both should be fixed.

Today the test compares the count of ones with n = length/2 and divides the deviation by Math.Sqrt(FileContext.Length). For a fair coin, the count of ones has standard deviation sqrt(N)/2, not sqrt(N), so every deviation comes out half as large as it should. The sibling tests for weight and autocorrelation have the same mistake and get the same correction. The comment example needs to change as well: |60−50|/5/√2 ≈ 1.414 gives erfc ≈ 0.0455. I only change the divisor, because the erfc formula itself is right.

The second problem is in DataPrepare. It builds chunks with Enumerable.Range(0, Length / ParallelForeachCount()), so a remainder shorter than one chunk is never read. The ones in it are probably missed by the later counting. I switch to a ceiling division for the chunk count and clamp each Substring length with Math.Min, so the final chunk is simply shorter. When the length is an exact multiple, this yields the same chunks as before. An empty input still yields no chunks. The Golomb run test gets the same chunking change. Tests should pin down the 0.0455 value and show that ones in a trailing partial chunk are counted.